Only one of the two sheet and Cases-column lists in the vendor migration package reader compiles; a conditional symbol shuts out the other. Both lists should build together, and neutral packages must still be read exactly as they are today: same sheets recognised, skipped or reported.

Right now a conditional block swaps the reader's `KnownSheets`, `RequiredCaseFields` and `OptionalCaseFields`. In the normal build they hold the neutral names: Cases, Attachments, Attributes and Relationships, and ExternalId/Name plus the optional columns. Once the conditional goes, `KnownSheets` always names the other export's sheets (Issues, Attachments, Comments and so on). Code that relies on it for neutral packages would then quietly read the wrong set. Here, the loop over non-table sheets decides `neutralImportOnly` with `KnownSheets.Contains`. With the export list, Attributes and Relationships would no longer count as import-only, and a sheet named Issues would.

I am giving the neutral lists their own names rather than reusing the old ones, so each use says which package it means. Here that means checking neutral membership against `NeutralSheets` and keeping the case-insensitive exclusion of Cases as it is. The same swap is needed in candidate-table selection, in the `UnsupportedSheetOmitted` diagnostics and in `ReadCases`. A test should build a neutral package with Attributes, Relationships and an Issues sheet and check that only the first two are treated as import-only. Issues should be reported as an omitted sheet.